The multiplayer end-to-end tests only cover players joining a public Lahore game. Nothing checks the invitation flows. One is "Play With Friends", where the host invites three friends. The other is "Select Partner → Partner Only", where the host invites one partner. In both, the invited players should land in the inviter's room. The tests also never confirm that all four seats agree on the team trick tally at the end of a game. Without this coverage, regressions in room naming, invite delivery or score sync could ship unnoticed. The suite should exercise these paths.

Today the only way a test gets players into a game is Join. For each player it builds a Client with id 1001 plus the loop index, clicks Facebook Login, waits up to 60 for the "Multiplayer," screen, and then immediately clicks Multiplayer, Lahore and Join Game. The sign-in and the public-join navigation are fused into one loop body. An invitation test needs players who are signed in but sitting idle, waiting to receive an invite. So Join cannot be reused as it stands.

I'll pull the sign-in half out into a helper, SignIn(speed). It creates the next client, adds it to clients, logs in, asserts the signed-in menu and returns the client. Join then becomes SignIn followed by the join clicks, so its behaviour stays the same. One detail matters: the id is now derived from clients.Count, not the loop index. For Join that is equivalent only when clients starts empty, which it does in a fresh test. It also lets a test call SignIn repeatedly and get ids 1001, 1002, 1003, 1004 in order. The invite tests depend on that numbering.

For the friends flow, the inviter goes through Multiplayer, Lahore, Create Game and Play With Friends, waits for the "Invite," list, and clicks Invite three times. I'll assert that the RoomName pref reads "1002?1003?1004", the three friends' ids. That pins the room key format the invitees will probably look up. Each friend should then reach the "== Rung" game screen within 120. The per-poll callback clicks "New Game Available" whenever that prompt appears, because that is how an invited player accepts. Finally, all four clients should show "Player 4 Name", which confirms a full table.

For the partner-only flow, the inviter clicks Select Partner and Partner Only, then a single Invite. The room name should be "1002?0?0", the partner id followed by zero placeholders. This is a useful edge case: empty slots must not break lookup. After the partner accepts, both players should see the names Asha and Bilal. I'm assuming these are the display names the test harness gives the first two users; I should check that before relying on it.

Separately, the existing full-game test checks coins and Games_Won but never checks that the score display is consistent. I'll add an assertion that every one of the four clients reports the same "Team Tricks" line from its current screen. I'll use Assert.Single over the Distinct values. Desync in the trick tally is exactly the kind of bug that coin totals could hide.

Speed 4 keeps these tests quick. They are still integration tests that depend on the backend delivering invites within the timeouts. The inviter's waits use 30, looser than a UI transition needs. The friends' wait uses 120 to allow for invite propagation.